When the game starts, it should ask the server for the current startup info, including the current mob, in the player's language, so the main menu's mob screen has it. Two managers now ask for a server token at the same start, and one must not replace the other's pending request. Tests also need each run to start from a clean program state, with no token request left over from an earlier test.

The test setup already resets the static state that decides the next run. It walks `LevelStartPreferences`' static fields by reflection, skipping constants and readonly fields. It sets each remaining field to its default, then runs the type initializer again. `CmdGetToken` also keeps static state. It holds one request at a time, and a new request takes the place of a pending one. `StartupQuery` is about to check `CmdGetToken.IsWaiting()` and retry each second while another manager's request is pending. The start now sends a second query as well. If a test ends with a token request still pending, the next test probably starts with `IsWaiting` true. The startup query would then keep waiting, and a test such as the current-mob one would not finish.

Rather than copy the reflection block, I'll run the same reset over a small array of types: `LevelStartPreferences` and `CmdGetToken`. Zeroing the fields and then invoking the type initializer brings back any initial values the class sets. Readonly statics are still skipped by the zeroing step. A test should reset `PlayerLoop` and `StartupInfoManager.StartupInfo`, load "Startup", and wait until `mobCurrent` arrives. It should then check the expected challenge id and that no errors were logged.